The activation code in the repository core implementation is hard to read. Nearly every call that attaches a child status message, and the checks and removals on the URI list, wrap their argument in an explicit `(object)` cast that adds nothing. The noise hides the actual flow of the main-object and impacted-object activation reports, and it makes review and later maintenance slower. I want these call sites written plainly, with the same status trees, the same early returns, the same in-place change to the caller's list and the same performance logging as today.

Today both activation overloads follow the same pattern. The one that takes a root object URI and the one that takes a main resource each build a top-level `StatusMessage`. When there is no root, they attach a fallback node that holds the result of `activateAll(uriList)`. Otherwise they attach a main-object node, try to activate, and attach either the result or an error message. Every early exit calls `PerformanceLogger.getInstance().endLog(l)` before returning. The URI overload also drops the root from `uriList` when `uriList.contains(rootObjectURI)` is true. The helper that gathers `repositoryFile.getUri()` values into `arrayList` does the same kind of add. At every one of these sites the argument carries an `(object)` cast.

The casts are the only problem. They change nothing: every argument is already a reference type, either a `StatusMessage`, an `IStatusMessage` or a URI, and it converts implicitly to the parameter type. They also make each line longer than it needs to be. That matters here because the method's real logic sits in which node each message is attached to and in where control returns early, and the casts hide both.

My approach is to delete the cast and leave the argument expression unchanged. I will not touch control flow, message construction or the order of calls.

I considered going further while I am in here. The two overloads differ in ways the comments already point out: the resource overload does not filter `uriList` and does not check its size, and it attaches a null `activateAll` result without a null check. I could merge the overloads or add the missing guard. I will not, because either would change what callers get back. This task is only about readability, so behavior has to stay fixed.

The one real risk in removing a cast is overload resolution. `remove` on a Java-style list has both an index form and an object form. `rootObjectURI` is a URI and never an int, so the object form is still the one chosen. For `getChildren().add`, I probably face a single object-taking `add`. I still need to confirm there is no typed or index-based overload that would now win for a `StatusMessage` argument. If there were one, the same call would go to a different method and could attach children in a different place. The null argument that `activateAll(uriList, true)` can return in the resource overload also needs a look. Without a cast, a null could become ambiguous between overloads. With only one `add(Object)` it binds as before.

The same cleanup is happening in the sibling files: the mass-activation loop, the application-log to status conversion and the privilege controller. Those sites should use the same plain style so the codebase reads the same way throughout.

For tests, existing activation tests should pass without changes. What they need to pin down is the shape of the returned tree for each path. The fallback path should give a root with one fallback node wrapping the mass-activation result. Each failure on the main object should give a root whose main-object node holds exactly one error child. The success path should attach the impacted-objects node only when the remaining list is non-empty in the URI overload, and always attach it in the resource overload, even when its child is null. A test should also confirm that the caller's `uriList` no longer contains the root URI after the URI overload runs. Finally, a test should confirm that the collected-URI helper passes every file's URI through to `activateAll`.